The state names used by the screen (MainAP) should all fall into one of the three connection states the logic knows: not changed, connected or disconnected. Today "NODEVICE" (the subject-detection No Device) has its own extra value that the logic never produces. It should count as "neither".

The enum has three real states: NotChanged, Connected and Disconnected, numbered 0, 1 and 2 by implicit ordering. It also has alias names that MainAP reads, such as None, Restoration, Normal, Connect_Behind, Lost, Cutoff and NoConnection. NODEVICE is the odd one out. It is pinned to 3 and commented as a state that MainAP tells apart but that is never decided here. So any code that maps a MainAP name onto this enum gets a value outside the three states it handles. I want NODEVICE to be another alias of NotChanged, in the same way None is, rather than a fourth state.

While I am doing this, I will move every alias below the three core members and group the aliases by the state they belong to. That keeps the implicit 0, 1, 2 numbering plain to read. It also makes clear that the enum has only three distinct values.

Any place that compares against NODEVICE, switches on it, or stores or expects the number 3 still needs a look, because its meaning changes.

A test should check three things. Parsing "NODEVICE" must give NotChanged. Every alias must resolve to its group's state. The underlying values must stay 0, 1 and 2.